When one box entry is removed from the cache, every monitoring group and definition with the same BoxUid goes with it. This happens even when another registration (a different BoxRegId) of the same box is still in the cache and still points to those groups. That registration then quietly loses its monitored points. Removal should only take the groups that belong to the removed entry. Also, looking up a box entity by BoxUid reads the shared list without the cache's lock, so it can race with concurrent updates.

Two removal paths drop monitoring groups by BoxUid alone. One is the loop that removes a set of box entities. The other is the removal by regId and boxUid. In the second, the box entry itself is matched on both BoxRegId and BoxUid, but FBoxDMonGroupList is filtered only on BoxUid. So when two entries share a BoxUid, removing one also strips the groups and their definitions that the surviving registration depends on.

The fix is to filter the groups the same way the box entry is filtered: f.BoxRegId equal to the removed entry's BoxRegId, together with the BoxUid match. I prefer this to reference-counting whether another entry still holds the BoxUid, because groups already carry BoxRegId, and the key matches what the entry lookup uses. The definitions removed under each group follow automatically because they are reached through those groups. One edge case is a wrong regId. Before, it still cleared the groups for that BoxUid. Now it leaves them, which matches the box entry being left too.

GetFBoxEntityByBoxUid should take _SyncObj like the other accessors. It still returns the first match in insertion order. The sibling cache keyed on BoxId has the same BoxId-only filtering and the same unlocked read in GetConnectionState, so it needs the matching change. A test should add a second registration with its own group, remove the first registration, and check three things: the lookup now returns the second registration, the first group is gone, and the second group survives.